The apply, OK and cancel event raisers in this web part class wrap their null checks on the handler in a redundant extra pair of parentheses. Remove the extra parentheses so the three raisers read cleanly and consistently, with no change in behavior.

Each of the three protected raisers looks up its delegate in the Events collection by key (applyEventKey, okEventKey, cancelEventKey) and casts it to EventHandler with "as". It then invokes it only when it is not null. The condition is written with a doubled pair of parentheses around handler != null. That adds nothing. It is just noise, and it invites a reader to wonder whether something was meant to sit inside. I want to strip it to a single pair in all three places so they match.

I am deliberately not switching to a null-conditional invoke or otherwise restructuring the raisers. Copying the delegate into a local before checking it is already fine, and a bigger rewrite would turn a cosmetic cleanup into a semantic one. The evaluation and invocation stay identical, so there are no edge cases and nothing else has to change. Existing tests that raise apply, OK and cancel with and without subscribers should pass unchanged.